The trigger handlers on the treadmill button, treadmill lever and teleporter lever name the fetched PlayerInteractions component `script`. That tells a reader nothing about what it is. It should be named for what it represents, the player, so these handlers read clearly and stay consistent with each other.

In TreadmillButton, both trigger handlers check `hit.GetComponent<PlayerInteractions>()` and then store the component in a local called `script`. The first handler calls RemoveInteractivity while `isActive` is true and CheckInteractivity otherwise. The second always calls RemoveInteractivity. TreadmillLever and TeleporterLever use the same local name in the same pattern; TeleporterLever branches on `isRecharghing`. A generic name like `script` hides the fact that this is the player's interaction component being told to add or drop this interactable. I am renaming it to `player` in all three classes so they keep matching.

This is purely a rename of locals. The calls, arguments (`interactable, true`), conditions and comments stay as they are, so behaviour does not change. I considered caching the GetComponent result instead of calling it twice, but that is a behavioural tidy-up and I am keeping it out of this change. No test is needed beyond confirming that the project still compiles.